In the DC measurements view, every measured-value row should show its visualization cell, the button that shows that value in the graph, bound to the row's own MeasurementData. Today that cell is not built correctly from the view's own template, so rows lack a working way to put values in the graph.

Each row builds a ContentControl in column 2. An empty Binding hands the row's item to it, and its ContentTemplate is a plain `new DataTemplate(() => BuildMeasurementVisualizationItem())`. That helper does not appear to exist in this file. The template for the button probably already lives in the nested class `_MeasurementsDCView_..._SC0` and its SC1 builder, which build the element from an owner. So rather than recreating the button and its bindings by hand, I'll add a small private method that forwards to a static `BuildVisualization(this)` on that class. That keeps one definition of the cell. The nested class has to become partial and expose this entry point.

For the template itself, I'll use `MarkupHelper.CreateDataTemplate(this, new FrameworkTemplateBuilder(...))` instead of the bare lambda constructor. That way the template is created with the view as its owner, which is probably the form the rest of the generated markup expects. A test should check that each realized row contains the button, that its DataContext is that row's MeasurementData, and that rows added later to MeasuredValuesList also get the cell.